On a first visit to the tender (outcry) content panel page, when no content service exists yet for the owner, the service dropdown does not list the new tender service, so a group cannot be registered against it until the page is opened again. The first visit should show the service and allow adding a group right away.

Page_Load does its id-based view selection and fills and selects DropDownListServices first. Only after that does it call CountContentServicesByOwnerSignature and, when that returns 1, call InsertNewService to create the "tender" service. Because the insert comes after the list is built, the first request renders a dropdown without the service. The test helper works around this with an extra "?id=0" visit. The News, Projects and Articals pages share the same ordering problem.

I'll move the count-and-insert block to the very top of Page_Load, ahead of the Request.QueryString("id") handling. Everything that reads services then sees the new row on the same request. The condition and the InsertNewService arguments stay as they are. Only the position changes, and that keeps the fix minimal. I'll do the same in the other three pages. I'll also drop the extra warm-up visit from the shared test helper. A test should delete every service for the owner signature and open "id=0" once. It should then check that the dropdown's value is the newly created service's ID, and that adding a group attaches it to that service and shows LabelSuccessGroup.